The profit reports can break profit down by visitor and by product, but not by customer. There is no way to see how much profit each customer brought in over a period, or to check one customer's profit alone. The wanted result is a profit-per-customer list for an optional date range. It should have one numbered row per customer, showing the customer's code, name and family, and the profit of that customer's sale lines. It should also be possible to limit the list to a single customer given by customer code. The figures must agree with the existing per-visitor profit report.

The report class already has grouped profit methods. GetProfitProducts and the per-visitor one both stretch the "from" date to the start of its day and the "to" date to 23:59:59. They load the average fees through usp_GetAll_AvgFee_Products(ToDate) and fill the shared customers, Products and visitors lists from records that are not recycled. They then build a list of tempFactorDetailClass rows from factors joined to their details, and hand each group to CalcProfit. The method just before the insertion point returns its list ordered by Row. No method groups by customer, even though BaseProfitProductCustomerGrouped exists with CustomerID, customerCode, CustomerName and ProfitProducts.

I want the numbers to match the visitor report, so I reuse the same sales selection. That means factor refers 2, 32 and 40, factors not recycled, detail refers 41, 55 and 56, and the date bounds. Each line's total amount is fee times count minus both discounts, falling back to 0. The only change is the grouping: rows are ordered by customerID, and I emit one grouped row per distinct customer. CalcProfit does the profit arithmetic on each customer's lines, so the fee logic lives in one place. I considered regrouping the visitor results by customer instead. I reject that because one customer can be served by several visitors, so I would have to pull the lines apart again anyway. Querying the lines directly is simpler.

The caller knows a customer by code, but factors store Factor_CustomerID. So when a code is given, I resolve it against the already loaded customers list to a nullable ID and filter on that. When no code is given, the customerCode == null branch lets every factor through. One edge needs a look. If the code matches no live customer, for example because that customer is recycled, customerID is null. I expect the query then to return no rows, or at most factors with no customer at all. I need to check how the null parameter is translated before relying on it.

A few other cases are worth noting. A factor without a customer gets customerID 0, so those lines collapse into a single row. That row's customer lookup finds nothing, so its code is 0 and its name is only a space. A factor with no date is given DateTime.Now in the temporary row. Rows are numbered from 1 in customerID order. Only customers with matching sales appear, so a customer with no sales in the range simply has no row rather than a zero row.

The screen that offers the profit reports probably needs a way to request this list and pass a customer code. I still need to find where the visitor and product variants are wired in. The method sits in the same class as the shared fields it fills, and those fields are overwritten on each call, just as the sibling methods do.

A test should pin down the following. First, that the date bounds include the whole first and last day. Second, that for the same period the per-customer profits add up to the same total as the per-visitor report. Third, that giving a code returns only that customer's row with the correct name and code. Fourth, that recycled factors and detail refers outside 41, 55 and 56 are left out. Finally, it should record what an unknown customer code produces.